The module's six connection strings are written straight into the code, each naming its server, login and database, so pointing the program at another server or changing credentials means editing and rebuilding. The module's fill routines also use per-routine connections, adapters and data sets and open them through connect routines. Those need to exist here, each reaching the right database. Connection details should come from the application's settings instead, so an installation can be moved without a rebuild, and every fill routine should have a working connection to its database.

Today CN1 to CN6 are public module fields, untyped, each set to a literal connection string with the server, port, login, password and database in it. CN1 and CN6 both name TimeTable, CN3 solrenor, CN4 Academics, and CN2 and CN5 both name sovereign, though CN2 points at a different server from the others. Every routine that reads one of these depends on literals compiled into the binary, which is the thing I want to end.

I am replacing each literal with a value read from My.Settings, one setting per database: TimeTableConnectionString, SovereignConnectionString, SolrenorConnectionString and AcademicsConnectionString. This naming matches the "<database>ConnectionString" pattern that SqlConnectionString in modGlob builds its lookup from, so one set of settings can serve both modules. CN5 and CN6 stay as aliases, because other code probably reads them by name. Routing CN2 and CN5 to the same sovereign setting means CN2 no longer names a separate server. I accept that, because an installation that needs two sovereign servers would need its own setting anyway. These settings have to exist in the project's settings file with the right scope, and that still needs checking. A missing name fails at compile time on the My.Settings property.

The second need is the connection, adapter and data set behind each mastersql routine: conMaster, conMasterStaffDetUp, conMasterStaffDetViewUp, conMaster0, conMasterBat, conMaster1 through conMaster11 with conMaster71, and the 1_1, 1_11, 1_2, 1_3 and 1_4 family. I also need a connect routine for each. The fills such as daMaster1_4.Fill(dsMaster1_4, tn) use these names, so I am declaring each trio as a public New instance in this module. That way a fill never meets Nothing. The database each connect routine uses follows what the routines query. The 1_x family and masterStaffDetUp read sovereign tables (Security, StaffDetails, StudentID, GeneralFollowup), so they take CN2. Everything else, including masterStaffDetViewUp, takes CN1. The StaffDetailsSave module describes the same split, with StaffDetails on sovereign and StaffDetailsView on TimeTable.

Instead of writing out the open logic twenty-odd times, I am putting it in one private OpenMaster. It closes the connection if it is open, assigns the connection string, opens it again, and shows "Error connecting to the Master database." if the state is still not Open afterwards. That matches how conMasterR already behaves, so the routines act alike. I am keeping the per-routine connection objects rather than one shared connection. Callers may hold several adapters at once, and one shared connection would let one routine's reconnect close another's connection mid-fill.

modGlob also declares public conMaster, conMaster1, daMaster and similar names, some with OleDb types. If both modules end up in the same project, unqualified references become ambiguous, so that still needs a look. Callers that read CN1 and the rest as strings should be unaffected, but anything that compared or rewrote them needs checking now that they come from settings.

A test should confirm three things. Each connect routine opens against the expected database: sovereign for the 1_x family and masterStaffDetUp, TimeTable for the rest. Calling a connect routine twice leaves the connection open with the current string. CN1 to CN6 equal the configured settings, so changing a setting moves every routine that reads it.